The game misbehaves in three ways. If initialisation fails partway, disposing the game crashes on objects that were never created. The background thread is created but never actually runs. Quitting with Exit leaves a lock held, which can hang or break shutdown.

Dispose currently calls Close on _Affiche, StopDuSon and Dispose on _Sons, and Dispose on _Clavier with no checks. If Init stops early, some of these fields are still null, so cleanup throws a NullReferenceException and hides the original failure. I'll guard each one on its own null check so whatever was built still gets released. Before the main loop, myThread is constructed with ThreadLoop but Start is never called, so that work never runs. Starting it right after construction fixes that.

The Exit branch calls QuitGame and breaks out before the pause and update steps. It appears to do this while holding mutex, and the mutex is released further down the loop, so breaking skips that release. I'll release the mutex before the break. I should check that this branch really always holds the mutex at that point, because releasing a mutex the thread doesn't own throws. A test should cover Dispose after a partial Init, check that ThreadLoop actually runs, and check that Exit leaves the mutex free.